The helper in RopeKnockdown that drops a link's snatch history after its path is reshaped has a name that says it "skips" something. It actually forgets history, so readers misjudge what happens to the link. The name should say what the helper does, with behaviour unchanged.

SkipIfReshaped is called for each link that contains the actor and whose first actor is not an anchor. The call comes before the span is measured, so that a reshape's jump in length is not read as a snatch. Its own doc comment says the snatch history for that link is forgotten when the path reshapes, and kept when no path is known (the early return when TryGetPath fails). Nothing is skipped: the caller goes on to measure the link either way. So the name suggests the link is passed over, which is wrong.

I'll rename it ForgetIfReshaped to match the comment, and change the single call site. The body and the early return stay as they are. It is private, so other callers are unlikely, though a quick search is cheap. The surrounding tidy-up elsewhere, like discarding an unused out variable, is unrelated in behaviour. No new test is needed; existing snatch and reshape tests should pass unchanged.